Several interop routines in this module are hard to read and review. The message center, purchase dialog and registration dialog setup use local names like amd, amq, ami, alq, as1 and @as that say nothing about what they hold. The at-exit setup helpers compare boolean results against throwaway locals set to true. I want these routines tidied so each local says what it is and each condition reads directly. Behaviour must stay exactly the same: same objects built, same fields set, same lock handling, same return values. Nothing else in the module needs to change.

Each init routine builds a managed view model from the native data block and hands it to a Reset helper at offset 8 of the native object. It then copies strings and flags out of the data block through the Get accessor, creates a WPF window around the view model, and hands that window to ResetWindow at offset 4. The logic is plain, but the locals are named amd, amq, ami, alq, as1 and @as. A reader has to trace every use to learn that one is the controller wrapper, one the view model, one the window. The @as name also needs escaping because "as" is a keyword, which adds noise.

The simplest fix is to rename every opaque local after its role. In InitMessageCenter the ManagedMessageCenterController becomes controller and the window becomes window. In InitPurchaseDialog and InitRegistrationDialog the view model becomes viewModel, matching the name InitMessageCenter already uses, and the window becomes window. Each local lives in its own method, so reusing the same names across methods causes no clashes. In ShowMessageCenter the IntPtr made from hOwnerWnd becomes ownerHandle, because that is exactly what it is assigned to on the WindowInteropHelper.

In the activate branch I am tempted to do more than rename. It reads t.Handle into one local for ShowWindow, then reads t.Handle again into a second local, hr, for SetForegroundWindow. I can read the handle once into a local named handle and use it for both calls. This is the one spot where I am collapsing work, not just renaming. WindowInteropHelper.Handle for the same window should return the same HWND both times, and ShowWindow with command 5 probably does not replace the window's handle. I still want to confirm no handler on the window recreates its source between those two calls. I am leaving the else branch alone apart from what it already does.

The at-exit helpers compare TryEnterLock() and InitializeLock() against locals named locked, flag8 and flag that are set to true and never changed. Writing the call directly as the if condition gives the same truth value for a bool result and removes the dead locals. In _initatexit_m I am also folding the split declaration and assignment of iVar1 into a single result initialised to 0, set to 1 on success and returned. The allocated block is renamed from aar or aac to block in both helpers. The 128-byte allocation, the EncodePointer call, the begin and end pointers, and the list size of 0x20 all stay as they are.

The other option the code suggests is to factor the repeated GetMessageCenterViewModel(h) and GetWindow(s) calls into a cached local, or to pull out a shared helper for the three near-identical init routines. I am not doing either here. Caching the accessor result changes how often the wrapper is read, and a shared helper changes the structure. The goal is readability with behaviour held exactly fixed, so renames and removing trivial redundancy are the right scope.

No other file should need to change, since every renamed identifier is a method-local. For tests, the key things to pin down are these. Showing the message center with bActivate true still brings the window to the foreground. Each init routine still produces a window whose view model carries the same field values. _initatexit_m still returns 1 when the lock initialises and 0 when it does not. And _atexit_helper still returns -1 for a null func and otherwise behaves as before under the lock.